The FabricWireItem proxy class in Autodesk.Revit.Proxy.DB.Structure is hard to read because its locals and parameters carry meaningless names. In the dispose path, the IsValid-style getter and getValidObject, the names are ptr, ptr3, flag and A_0, which say nothing about their role, and ptr3 implies a missing ptr2. I want these renamed to say what they hold: the object being disposed, the owned object, the validated object, the validity result and the disposing flag. Behaviour must not change. The same cleanup is being applied across the sibling proxy classes, so the names should match theirs.

The proxy wraps a native FabricWireItem held either as an owned pointer, m_pOwnedObject, or through the weak pointer m_wpRefObject. When disposing, ReleaseUnmanagedResources copies the owned pointer into a local named ptr, then calls Module1.ocw and Module1.mhl on it. The validity getter sets flag to true if there is an owned object, and otherwise asks m_wpRefObject.isValid(). getValidObject uses ptr and ptr3 to choose between the owned pointer and m_wpRefObject.getValidPtr(), and throws InvalidObjectExceptionProxy when the result is null. The virtual Dispose takes a bool called A_0. None of these names tells a reader what the value is for, and in Dispose it is unclear what A_0 means unless you already know the standard dispose pattern.

The fix is a rename only. I'll use disposedObject for the pointer being torn down, valid for the getter's result, ownedObject and validObject in getValidObject, and disposing for the Dispose parameter. ReleaseUnmanagedResources already calls its own parameter disposing, so Dispose will match it and the two methods will read the same way. I could have gone further and collapsed getValidObject into a single conditional expression, or inlined the local in the dispose path. But that would change the shape of code repeated across many proxy classes, and I want the sibling files (BendingDetailCustomFieldProperties, ReinforcementRoundingManager and the others) to stay structurally identical so one can be checked against another. Renaming without restructuring keeps review trivial.

Edge cases are mostly about not changing anything by accident. The order of calls on the owned object must stay the same: ocw first, then mhl. The GC.KeepAlive(this) calls must stay where they are, after the pointer work and before the return. The exception path must keep its FunctionIdProxy arguments, including the source path, line 237 and the message "Cannot access disposed object of type FabricWireItem." Renaming a protected virtual method's parameter doesn't break overrides in C#. It could only matter to callers passing the argument by name, so I should probably check whether any derived class or caller uses A_0 by name.

No new tests are strictly needed, since the compiled behaviour is identical. Any existing tests should still cover three things. A disposed proxy throws InvalidObjectExceptionProxy from getValidObject. The validity check returns true for an owned object and defers to the weak pointer otherwise. Dispose(true) still releases the weak pointer even when releasing the owned item throws.